The update-interval names are inconsistent. NewsIsFree channels are forced to a half-hourly refresh through a value named HalfHourly, while feed TTLs map to values such as Every15Min. The interval naming should be uniform so channel refresh settings read and compare consistently, without changing behaviour.

In this controller, when a channel has a NewsIsFreeId greater than zero and no earlier branch applies, both the add path and the edit path force channel.UpdateInterval to RssChannel.PublishInterval.HalfHourly, overriding whatever period and frequency the user picked. Other channels get their interval from RssToPublishInterval. The new tests probably assert intervals such as Every15Min derived from a feed's ttl, so the enum is moving to an "EveryNMin" style. The half-hour member therefore becomes Every30Min. I rename rather than keep an alias, so there stays one name per interval.

Behaviour must stay the same: NewsIsFree channels still always refresh every half hour, and the comments remain accurate. The enum itself, any mapping helpers in RssChannel, and other references to HalfHourly elsewhere (UI, serialization) still need a look. Persisted settings that store the enum by name would break. A test should pin down that a NewsIsFree channel ends up at Every30Min after both add and edit, whatever the user chose.